The running count of checked items in the options tree drifts above the number of boxes actually ticked. If I tick a child first and then tick its parent, or tick the header of a single-choice group that already has a child selected, that child is counted a second time. Anything that relies on the count then sees more selections than there are. Checking a node should add only the items that were not already checked, and unchecking should subtract each checked item exactly once. Whatever order the boxes are ticked in, the count must match the tree.

CheckNode increments checkedNodeCount in several places. For a single-choice group header it adds one for the header and then forces the first child checked without counting it. That is fine only if no child was checked beforehand. A child the user ticked earlier has already added to the count, and it stays counted after being reset, so the total goes up by one. The generic parent branch has a similar flaw: it calls CheckNode on every child, including children that are already checked. An already-checked leaf is counted again, and an already-selected group is processed again.

For the group header I subtract one for each child that is currently checked before the loop resets the children. Only the header's increment then remains, which matches what the comment promises. For the generic parent I skip children that are already checked, so only nodes that were unchecked get counted. I could put a guard inside the leaf branch of CheckNode instead. But the group branch needs to adjust for its children anyway, so filtering at the parent keeps both cases in the same form. UnCheckNode gets the same treatment: the leaf branch now always clears and decrements, and the parent recurses only into children that are checked or that have children of their own. Sub-parents still get walked even when their own box is clear. The catch is that calling UnCheckNode directly on an unchecked leaf now lowers the count, so every caller still needs a look to make sure it only passes checked leaves.

A test should tick a group's second child, then tick the header, and expect the count to rise by exactly one. A second test should tick one child, then its parent, then untick the parent, and expect the count to return to zero. Nested groups inside a parent are also worth a case.